The code that fills the six closure rows in the column-settings grid casts each row fetched from dgColumns.Rows back to DataGridViewRow, even though indexing the grid's row collection already returns that type. The casts add noise and make the row setup harder to read. The rows should be fetched without the needless casts, with what the grid shows and how it behaves left as it is.

The method adds exactly six rows to dgColumns, then for each index from 0 to 5 takes the row, sets the first cell's label ("Length", "Error", "part", "y", "x", "Direction"), and calls SetRow with the matching ColumnSettings looked up by key in cTempSettings. Every row fetch is written as (DataGridViewRow)dgColumns.Rows[n]. The DataGridViewRowCollection indexer already returns DataGridViewRow, so the cast is an identity conversion. It cannot fail and it does nothing. It suggests a narrowing that isn't happening and clutters six nearly identical blocks. Dropping it leaves `var orow` inferred as DataGridViewRow, exactly as before, so the later reassignments and the SetRow calls still compile unchanged.

I'm deliberately leaving the (ColumnSettings) casts on the collection lookups in place. Those are real, since the comment notes the cast throws if the stored item isn't a ColumnSettings, and a missing key throws ArgumentException. Changing that behaviour is a separate matter. I also considered folding the six blocks into a loop over label/key pairs, but that is a bigger restructuring than this cleanup needs. Nothing else in the file has to change. Since behaviour is identical, an existing or simple test only needs to confirm that the six rows still get the same labels and the same settings applied through SetRow.